Loading older project files gives different results depending on the machine's regional settings. Where the decimal separator is a comma, the saved version number does not parse, so every legacy text fix is applied even to recent data. Separately, when old coordination rules are upgraded, a rule whose upstream and downstream devices both use the old relay type names has only one side renamed, so it keeps an obsolete device type. Files should load the same way on every locale, and both sides of each coordination rule should be upgraded to the current relay types.

The loader reads the saved version string `v` with `float.TryParse(v, out ver)`, which uses the current culture. On a locale where the decimal separator is a comma, a value like "11.1003" either fails to parse or is read as a different number. The existing comment says that a failed parse leaves `ver` at 0, which is below every threshold, so all the text fixes for data older than 11.1003 run. That fallback was meant for truly unreadable versions, not for normal files opened on a European machine. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which matches how the version is written, and add the `System.Globalization` using. If parsing still fails, it should keep falling back to 0 as before.

The second problem is in the loop over `coordTemp`. It first removes a rule whose device type string is "UNKNOWN", then runs an if/else-if chain over four renames: upstream RELAY51ELECTRONIC, downstream RELAY51ELECTRONIC, upstream RELAY51, downstream RELAY51. Because it is one chain, only the first match fires. A rule with upstream RELAY51ELECTRONIC and downstream RELAY51 gets its upstream fixed and keeps the old downstream value.

I will make the renames independent `if` statements so both sides can be fixed on the same pass. The chain also kept the removal branch exclusive. Once the chain is split, I need a `continue` right after `coordTemp.RemoveAt(i--)`. Without it, the later checks would index `coordTemp[i]` after the decrement, which points at the previous element, or at -1 when the first element is removed. Within one side, the RELAY51ELECTRONIC and RELAY51 checks cannot both match. After the first rename the type string becomes the new enum name, so the second check does not fire on it again.

Tests should load a file whose version string uses a dot and run it under a comma-decimal culture such as de-DE. That should confirm the legacy text fixes are skipped for new data and still applied for old data. Another test should cover a coordination rule with old relay types on both sides and check that both are converted. A third should cover an UNKNOWN rule at index 0 and check that it is removed without an exception and that the next rule is still processed.